When the golden bullet fires with several bullet models, the arrival code kills every target the bullet did not register. It does this for each bullet that arrives, and never records those kills, so the same target can be hit again. Each target should be killed exactly once, when the main bullet lands.

When a bullet's info reaches its full distance, the code hides its mesh and sets BulletDistance to FullDistance. It then walks HitTarget and calls Hit with the target's CurrentHitPoints on every entry that is still false. Two things go wrong. The check ignores which bullet index i just arrived, so any bullet, including a secondary one that lands earlier, triggers the kill. And the flag is never set afterwards, so a later arrival calls Hit again on the same target. That can mean duplicate kill handling or damage events. I limit the forced kill to i == 0, the main bullet, and set HitTarget[j] to true right after each Hit.

Setting the flag alone would stop the repeats, but a secondary bullet could still finish targets before the main one lands. The comment describes the kill as happening on arrival, so I tie it to the main bullet. I also update the comment to say "main bullet".

Two things still need a look. Whether this block can run more than once for index 0. Whether HitTarget and Targets always have the same length.

A test should fire at several targets with several bullets. It should check that Hit is called exactly once per unregistered target, and only when bullet 0 arrives.